When a delivery at the drop point is completed with the higher reward tier, the player gets $1300, but the value saved for the "double your reward" ad is still $300. The ad should offer the cash the player actually just earned, whichever tier they hit.

In DropPoint, the success branch pays either $1300 or $300 through PlayerManager.instance.GiveMoney. After the if/else it then writes a single PlayerPrefs.SetInt("lastCashReward", 300) that runs for both tiers. The ad reward probably reads "lastCashReward", so a player on the $1300 path is shown and likely paid an amount based on $300. The cause is a hardcoded value placed after the branch.

I will move the write into each branch, next to its GiveMoney call, so the stored value always matches the amount paid. I could store a computed amount once after the branch, but the amounts are already literal in each branch, so writing beside each payout keeps them visibly tied. The failure path stays as it is.

Target, PackageDropOffPoint, KillFrenzy and RaceMission have the same pattern, so I am fixing them the same way. A test should check that each tier leaves "lastCashReward" equal to the money just given: 1300 and 300 here.